This form holds an open zip archive (m_Zip) and a ListView1, but nothing fills the list from the archive. After an archive is opened or changed, the list should show each entry's name, date, uncompressed and compressed sizes and compression ratio. Each row should also carry its entry so later actions can use the selection.

The form keeps m_Zip and a ListView1, and its other code probably expects a routine that refreshes the listing; I still need to check the callers. I want a private routine on the form itself. It clears ListView1 first, so repeated refreshes don't pile up rows. Then it walks m_Zip.Entries and adds one row per entry: FileName, the date as "yyyy/MM/dd", both sizes as "#,##0", and the ratio as "00 %". It sets each item's Tag to the C1ZipEntry, so extract or delete handlers can get the entry straight from the selected item.

There is a shared UpdateDisplay in basUtil with the same columns, but it is tied to frmDataCopy.ListView1. This form needs its own copy so that it fills its own list. The one edge case is an entry with SizeUncompressed of zero. I skip the division there and show the ratio as 0, with no divide-by-zero or NaN. A test should check the column text and formats, a zero-size entry, that Tag holds the entry, and that a second call replaces the rows instead of adding to them.